The file doesn't compile cleanly. `Clip` and `TimeCode` are ambiguous: other imported namespaces declare types with the same names, or the names no longer resolve to the intended types. Wholesale `using Log;` imports also pull in conflicting names. The grab code should build again and keep its existing behaviour.

Right now the file imports the whole `Log` namespace but only needs `CLog`. It also writes a bare `Clip` when creating the clip that the grab path loads by `_AssetItemID`. With all the other namespaces imported (`LorviDor`, `RenlaNix`, `CAVSP`, `CIpRemoteDb` and others), `Clip` probably resolves to more than one type. `TimeCode` probably has the same problem and should mean the InfraLibrary type under `TORBETOR.IPDirector.Infrastructure.InfraLibrary`.

I'll narrow `using Log;` to an alias for `Log.CLog` and add a `TimeCode` alias to that InfraLibrary type. For the clip, I'll spell out `IpdDataObject.Clip` at the use site, as other files in `XFileManager` do. The alternative is a `Clip` alias, which the IngestController files use. Qualifying at the use site keeps the single construction site explicit without changing the file's other usages of `IpdDataObject`.

The grab logic itself stays the same. Sibling files need the same treatment, and any still-ambiguous names there still need a look. The real check is a clean build, plus confirming that the grab still assigns `IPClipID` from `_AssetItemID`.